When a task such as the prerun hits an exception, say the high-voltage supply failing while its current is read, the failure is only written to the log. The task's ErrorMsg stays empty, so callers cannot tell the run failed or why. The exception message should be surfaced through ErrorMsg.

The task base class in MethodClasses wraps the task body in a try/catch. The catch block logs "Task [name] message" through clsLog.ErrorLog and does nothing else, then the finally block runs. Nothing sets errorMsg there, so a task that throws looks the same from outside as one that succeeds. The existing test asserts an empty ErrorMsg on the success path, which can't tell the two apart. The fix is to assign e.Message to errorMsg in that catch, next to the log call. Wrapping or prefixing the message would make assertions and UI text fragile. Whether the finally block or later code can overwrite errorMsg still needs a look.

For the test, I swap AppInfo.HvSupply by reflection for a clsHVBase subclass whose ReadCurrent throws "supply fault". I run a ctrlTaskPrerun through SimInstrument and assert that ErrorMsg equals that exact text. The original supply goes back in a finally so the other tests still see the simulator.